The tournament view's logic is hard to follow because its local variables carry names such as num, num2, time2, dateTime3 and array2, which say nothing about what they hold. The affected areas are the score progress display, the battle time window and countdown refresh, the award countdown text, and the timed reward amounts. I want these locals renamed to describe their meaning, so the code can be reviewed and maintained with confidence. Behaviour must stay exactly the same: the same text, slider values, countdowns, rescheduling and reward numbers.

The view already has comments that explain each step, but the variables they describe have opaque names. Take RefreshTimeUI. It works out the current time, the weekday on a Monday=1 to Sunday=7 scale, the start and end of this week's battle window, and the start and end of each battle_tm slot. Then it picks a number of seconds to wait before calling itself again. All of that passes through num, num2, time2, dateTime, dateTime2, dateTime3 and dateTime4, plus a flag that marks whether the player is inside a slot. The same habit shows up in the score target in the setup code, in the leftover seconds before the timer_unit boundary in the award text, and in the two running totals in ExtraAwardChange. Reading any comparison means tracing each name back to where it is assigned.

The cause is only naming, so I am limiting this to renames. I will not restructure anything. The code does hint at possible cleanups: the three-step strip of seconds, minutes and hours is repeated, the slot start and end parsing is duplicated, and the "item%amount" split recurs in ExtraAwardChange. Pulling those into helpers would tempt me to change evaluation order or rounding. Keeping this change to renames means it can be reviewed by checking that each old name maps one-to-one to a new one. The names I plan to use are targetScore, now, weekday, windowStart, windowEnd, inSlot, slotTimes, startParts, endParts, slotStart, slotEnd and countdown. In the other methods they are leftSeconds, leftTime, amount1, amount2, timedAmount1, vipBonusParts and maxVitalityId.

Within RefreshTimeUI I will also merge the separately numbered TimeSpan locals into one name, timeSpan. Each declaration sits in its own block: the in-slot branch, the upcoming-slot branch, the fallback to windowEnd after the loop, and the else branch for outside the window. None of these blocks encloses another, so reusing the name should compile. I need to confirm the compiler accepts it, because C# rejects a local that shadows one in an enclosing scope. I also need to check that the new local names do not shadow fields on the class that the method body relies on, such as anything named countdown or now. The class has _tweenId, but I do not know its other members without looking.

Every condition has to stay the same, character for character in meaning. The window bounds stay strict on both sides. The slot check stays inclusive at the start and exclusive at the end. The "countdown == 0 ||" test for picking the nearest upcoming slot stays as it is. The fallback to the window end still happens only when the countdown is zero. The DelayCall still runs only when the countdown is positive. The float division that sets the slider, the +0.5f truncation for the VIP bonus, and the max-vitality-id starting value of -1 with its greater-than-0 guard all stay as they are.

Several comments name variables, most clearly the one in the outside-window branch that mentions dateTime and num. Those comments need to use the new names so they do not point at identifiers that no longer exist. No other file should need changes, because all the renamed identifiers are method locals.

Tests should confirm that nothing observable moves. That means the Text_value string and the slider value at level_max 1 and above it, and the countdown chosen before the window, inside a slot, between slots and after the last slot. Wrapping windows where battle_end_weekid is less than battle_begin_weekid are worth a case on each side of Sunday. Tests should also cover the Text_hdjl contents on and off a timer_unit boundary, and the Text_num1 and Text_num2 totals with and without VIP, vitality and the extra-award window.